In the auction panel's bid log, each new line's scale tween is supposed to play out and back once and then leave its label pivoted left. Instead, its finish handlers stay registered and fire again whenever the tween is reused. Each line should animate once and then settle with no leftover callbacks.

In AuctionPanel, when a bid line is added, a TweenScale gets an onFinished delegate through EventDelegate.Add. That handler registers a second onFinished delegate, which sets label.pivot to UIWidget.Pivot.Left. Both are added as persistent delegates, so they never leave ts.onFinished. The list keeps growing, and the pivot handler runs again each time the tween finishes. The fix is to pass the oneShot flag (true) to both EventDelegate.Add calls so that each delegate removes itself after it fires. This keeps the existing nested structure, and I prefer it to clearing onFinished by hand inside the handler. The outer handler's body isn't fully in view here, so I should check how it restarts the tween before relying on the exact sequence.

The auction test should wait long enough for the animation to end (0.5 seconds) and then check line "1". Its TweenScale should be disabled, its onFinished list should be empty, and its label pivot should be Left. Those three checks pin down that each line animates once, ends in the settled state, and leaves no callbacks behind.